The loading tests in the RENDAZO test project check collection sizes with Assert.Equal against a count. xUnit's analyzer flags this as a warning, which clutters the build. The tests should express "empty" and "exactly one element" in the idiomatic xUnit way, with the same meaning and cleaner output.

Right now LeeresProjektLaedt asserts that projekt.haeuser.Count equals 0. BeispielprojektLaedtMitHausEtageUndRaum asserts a count of 1 for the houses, for each house's gebaeude.etagen and for each floor's raeume. xUnit's analyzer prefers Assert.Empty and Assert.Single for these size checks. They also give a better failure message, because they show the collection's contents and not just two numbers. So I replace the zero check with Assert.Empty and the three one-element checks with Assert.Single.

The foreach loops stay as they are. Assert.Single returns the element, so I could drop the loops, but keeping them keeps the change minimal and the checks stay the same: an empty template project and one house with one floor with one room. Nothing else in this file needs to change.

Separately, the dialog-closing helper in the test project now skips forms that need invoking, but that does not affect these assertions.